The describer test that builds profile rows passes arguments that no longer produce the profile table it means to check. It should again describe the same profile: nine rows, with the third row reading "3", "0+50.00", "50.00", "0.00", "15.00", "0.00", "inf". This keeps the profile report covered by tests.

The test calls SurfaceDescriber.BuildProfileRows with a long list of positional arguments. After the three `true` flags come three integers, currently 25, 0, 0. After ObjectId.Null comes a boolean, currently false. The assertions are probably still right, since they describe the table this sample should give. What looks off is which slots carry the 25 and that first flag. That probably comes from how BuildProfileRows reads those parameters now, so I still need to check its signature and callers. With positional arguments, a mismatch shows up only as wrong output, not a compile error.

I will move the 25 into the second of the three integer slots and set the first flag after ObjectId.Null to true. Everything else stays: the format strings, the labels "Mid", "End", "Start", "inf", "HP" and "LP", the angle settings, and the trailing true and 10. I will not loosen the assertions to fit whatever comes out. The row count of nine and the exact first seven cells of the third row, including the "inf" entry, are what the test should hold fixed.